Add coverage for creating a picking order through the integration API when the request omits the Remarks field. A picking order that points at an existing reservation order should still go through: one picking line for the requested quantity, linked to that order's line, and the order line and order marked as reserved. Integrators often leave optional fields such as remarks out. We need a regression guard so that a missing optional field never silently stops the reservation from being recorded.

The integration tests already cover delivery orders created through the integration endpoints. For example, the nearby test checks that a delivery detail row with Qty 1 exists for the delivery reference. Nothing yet exercises the Picking CreatePickingOrders endpoint with a minimal payload: reservation ref, picking ref and details only, with no Remarks. If the handler probably reads or maps Remarks without a null check, or validation treats it as required, the request could fail or the reservation side could be skipped. A test should reveal that.

I'll seed the data directly. I grant PICKING and INTEGRATION, create a SKU, then insert an a_order with DocType "reserve" and one a_order_detail line with Qty 2. I seed instead of going through another endpoint so the test isolates the picking call. The payload leaves out Remarks entirely rather than sending null or an empty string, because omission is the case integrators actually produce. Whether null or empty strings also behave needs a separate look.

The assertions need to pin the whole outcome, not just the response flag. First, the single responseDetail entry reports success. Second, one row joins a_picking by RefNo to a_picking_detail, through OrderDetailId to a_order_detail and on to a_order for this orderId. That row must have detail Qty 2, ReservedQty 2 and IsReserved 1. If it runs as one COUNT, a picking that isn't linked to the order line, or a missing reservation update, both make the test fail.